Recovering a grave always re-equips the items it restores: the worn pack and, afterwards, each worn item that was moved back into its saved cell. Sometimes only the layout should be restored, with items back in their recorded cells but left unequipped. The recovery routine needs a way for each caller to say whether to equip, while placement stays exactly as it is now.

The recovery routine reads a layout record for each grave item and then works in passes. Records worn as "PACK" are moved first with fallback and equipped. Other recorded items then try their exact cells. Then every recorded item is moved with fallback. Finally, items with a non-PACK worn slot that ended up in `moved` are equipped in `GraveRecoveryRules.Order`. Items with no record go through `nativeTake`. Equipping is wired into two of these passes, and no caller can avoid it. I don't want to move that responsibility out to the callers, because the pack must be moved before the exact-cell pass so the bag rows exist. That ordering has to stay inside this method.

So I'll add a boolean `equipping` parameter to the signature. I'll guard the PACK equip call with it and add it to the filter of the final equip pass. The moves run the same way whatever the flag is, so cells and fallbacks match in both cases. One open point: when the pack is not equipped, `bagRows` may still report the extra rows, or it may not. That affects where the exact-cell pass lands, and I need to check it. Every call site has to pass the new argument. Tests should cover both flag values, check that the final cells are the same, and check that `equip` is never called when the flag is false.